The members of CloudReplicatorValidationAndErrorCodes follow several naming styles: provider-prefixed (Wasabi…), screaming-case (NO_INTERNET_CONNECTION) and generic (NoError, Forbidden). One outcome gets a different name depending on the provider. The Cloudian retry check should use a single consistent set of names, so all providers read and compare codes the same way.

The Cloudian validation retry loop increases currentTimeout through IncreaseTimeSpan when the result is NoError, Forbidden or ServerError. Any other result is rethrown. The enum is being consolidated into one shared vocabulary. The Wasabi and AWS managers and the AWS S3 validator switch to InvalidCredentials, ValidationFailed, S3RegionDoesNotExist, S3InvalidRegion, BucketDoesNotExist, BucketContainsRules and NoInternetConnection. I keep the same three retry conditions and map each old name to its equivalent: NoError becomes Ok, Forbidden becomes InvalidCredentials, ServerError becomes ValidationFailed. I keep the retry semantics exactly as the comment states rather than redesigning them.

The mapping must preserve meaning. InvalidCredentials and ValidationFailed now also cover what the Wasabi and AWS managers treat as terminal errors, so the Cloudian client probably needs a check that it produces those codes for the same situations as before. Other Cloudian references to the old names still need updating. A test should show that Ok, InvalidCredentials and ValidationFailed each lengthen the timeout and retry, and that a code such as BucketDoesNotExist is rethrown.